The grid tests cannot tell when something goes wrong inside the message loop. For example, a Tab press followed by adding a new row could throw, and the test would not see it. Tests need a way to run a sequence of steps and then assert that no such errors happened, because in the real application each of these errors ends the program.

Today the test support module has helpers such as Descendants and a captions collector, but nothing that watches Application.ThreadException. When Application.DoEvents pumps messages and a grid handler throws, that exception goes to the thread-exception path instead of into the test method. So a test can pass even though the real app would die there. The new Tab tests in the panel-setting and report suites need exactly that check: they press Tab with focus cues shown, add a new row through the strip, pump messages, and then assert that nothing went wrong.

I'll add a helper that takes an Action. It attaches a handler to Application.ThreadException that collects e.Exception into a list, runs the action, and detaches the handler in a Finally so later tests aren't affected. It returns the list, which the caller checks with Assert.Empty. Returning the list instead of rethrowing keeps every error the loop caught and leaves the assertion up to the test. Tests should pin down an empty result around the Tab and new-row sequence, and Save should then store the rows.